On the Megadrive core ("Gens KMod"), the IDE cannot show source for code that has a listing or source map loaded. The code view gets no source files, and asking which source lines belong to a 68000 address returns nothing. Source-level stepping and highlighting therefore work only from disassembly. The emulator manager should expose the core's source files to the IDE: each file's text, where its lines start, and which address each line lists. It should also answer address-to-lines queries for the main CPU. The answers must stay current when the core's source map changes.

At the moment this manager only has IsNeedRefresh, which compares uiLastCount with Gens.GetSourceMapCount(). Nothing builds mCodeFiles from the core's data, and the manager does not override GetSrcRegion. So the IDE gets no file list and cannot map an address to lines, even though the core already tracks source files and regions. I'll override RefreshCode to build one CodeFile per Gens.GetSourceFile entry. Each file's Code is its lines joined with '\n'. LinesIndex holds each line's start offset, adding the line length plus one for the separator. CPU is mCPUs[0], and MemAddrLine takes the per-line addresses from the core, which uses 0xffffffff for lines without an address. Once the files are built, I store the current map count in uiLastCount so IsNeedRefresh stays accurate.

GetSrcRegion returns a file index, and that index only means something against the current file list. So before calling Gens.GetSourceRegion, it refreshes when mCodeFiles is null or IsNeedRefresh says so. It answers only for mCPUs[0], because source maps belong to the 68000. For any other CPU, or when the core has no region for the address, it returns false with a null region. The region runs over lines [StartLine, EndLine). Gens.GetSourceRegion writes through pointers, so the body is unsafe. I put a U1 marshal attribute on the bool return, probably to match how the base declares it; that still needs a check.

Edge cases: a file with no lines gives empty Code and an empty LinesIndex. The last line has no trailing separator. Offsets count characters, not bytes. A test should load a ROM and a listing. It should then check that the file list appears with the right line starts and addresses, and that an address in the listing maps to the expected file and lines. A non-main CPU and an unlisted address should both return false. Loading a new map should refresh the list.